The converter between the free-goods type and its short codes ("NR", "MU", "MI", "KO", "ER") no longer matches the renamed FreeType enum. The members are now FreeGood, SampleIntern and Contingent, so the converter does not build. It needs updating so the app compiles again, with every code and its German label mapping exactly as it did before.

Today the converter maps FreeType members to two-letter codes in Convert and back in ConvertBack. ConvertBack also accepts the long German labels, such as "NATURAL RABATT", "MUSTER INNENDIENST" and "KONTINGENT". It still refers to NaturalRebate, SampleInternal and Contingency. The enum now names these FreeGood, SampleIntern and Contingent, so those references break the build. I only swap the member names. The codes and labels stay exactly as they are: FreeGood still produces "NR", and "NATURAL RABATT" still maps to FreeGood. That matters because those strings are probably stored or exchanged elsewhere, so renaming the codes to match the new identifiers would break existing data. None, Sample and Replacement are unchanged, and the default branch still throws ArgumentOutOfRangeException for unknown values.

Other places that use the old member names probably need the same rename, so I'll search the project. A test should round-trip every enum member through Convert and ConvertBack. It should also check that each long label resolves to the same member as its short code.